The dividend (分红) feature has four screens: the main dividend panel, an ad screen, a dividend screen and a star-collecting screen. None of them can be opened through the UI system yet, because it does not know about them. They need to open like every other panel so the feature can be reached in the game.

The UI context has a Name enum with one entry per screen, for example ServerGift, MoneyMain and EditorBuilder. It also has a dictionary that maps each Name to a pair: the view's Type and a GameObject slot left null. A _typeNameDict built from that dictionary probably serves the reverse lookup from type to name. A screen that is missing from both cannot be opened by name. I add four enum members for the dividend screens (Dividend, AdScrp, DividendScrp, GetXingScrp). I put them on one line under a single comment because they belong to one feature. I map them to the views in com.bribevex.Activity. I add them at the end of the enum, so the values of the existing members do not shift in case anything stores them as numbers.

The four view classes have to exist in com.bribevex.Activity, and their prefabs probably need UIConfig entries. Both still need checking. A test should open each of the new names and confirm that the matching view type comes up. It should also confirm the reverse type-to-name lookup gives back the same name.